When a find lands on a node in the grid editor, the node's row, including a table row, should stay selected the way navigation put it. The cursor should stay on its first cell, shown as the current cell. The grid should be focused whether or not the search is limited to the selection. Today the selection is reset and focus depends on that option.

After a match, the find code overwrites `gridEditor.SelectedNode` with `match.Node`. It sets `CurrentCell2` to the same node and makes `IsGridFocused` follow `options.InSelection`. GoToNode has probably already chosen a richer selection by then. For a node in a table that means the row of its line, with the cursor on the line's first cell. Reassigning the bare node throws that away. Because focus depends on InSelection, an ordinary search shows the found cell unfocused, so it does not read as current.

I'll leave `SelectedNode` alone when a node was found and clear it only when `match.Node` is null. The grid will always be focused. `CurrentCell2` will come from whatever selection is left, not from the match node. I could instead copy GoToNode's row logic into this spot, but that would duplicate its rules. A test should check that a match inside a table selects the full row and marks its first cell current, and that a null match clears the selection.